The Selection Info window has no test that checks it follows the current selection. After a model loads and an object is selected, the window's property grid should list that object's property sets as expandable categories, each holding its properties with their current values. Editing a value in the grid should write the new value back to the object in the engine, not just change the display. Without a test, a regression in either the display or the write-back can go unnoticed. The check should use a real IFC model with a known wall and a known string property value.

The test class already drives the main form end to end. It opens files with loadFileFromArgs, clicks menu items through the Item helper, and finds child controls with Find and Open. Selection Info is reached from "&Information" then "&Selection Info", and its window holds a PropertyGrid named "propertyGrid". I want a test that shows the grid reflects the engine's selection and that edits go back to the engine. For that I need to select a specific object and then read its property directly from the engine, so two small helpers are worth adding.

The first helper, FindInstance, walks the scene graph recursively. A group's children can be subgroups, instances, or instances that are themselves instance groups. I recurse into both kinds of group and match plain instances by getName. Any child that is neither a group nor an instance is skipped. The second helper, StringProperty, scans an IPropertyHolderDotNET's property sets for the named set. Inside that set it returns the first property that is a PropertyStringDotNET with the right name. Reading the value back through the engine's own API, rather than through the grid, is what proves the edit persisted.

In the test I load model_ifc4.ifc, open Selection Info, find "Wall A", call setAsSelected(true), and then renderScene. I expect the render to be what causes the selection to reach the window, but I still need to confirm that. The grid presents sets as categories, so I walk up from SelectedGridItem to the root. From there I take the "Pset_WallCommon" category and its "Reference" item. I use Single so that a duplicated or missing label fails clearly. I assert the value is "W-01", which I believe is the data in that file but still need to confirm.

For the edit I call PropertyDescriptor.SetValue on grid.SelectedObject instead of simulating typing. This goes through the same descriptor path the grid uses, without the cost of focus and keystroke handling. The final assertion reads "W-02" back through StringProperty on the wall. That pins down the write-back, not just the grid's cached display.